On the scheduler page, saved tasks do not come back as they were saved. A monthly task set to run on a given weekday, such as the third Thursday, reloads with the right week but without the weekday. An existing task that is changed to run on idle and saved again keeps its old idle minutes, so the new value is lost. The page also opens task-scheduler handles and never releases them. Reopening a task should show exactly what was saved, re-saving should keep every edited field, and the page should not leave scheduler objects open.

Right now the selection handler for cboSchedules opens the task through a ScheduledTasks instance and fills the controls from Triggers[0]. For a MonthlyDOWTrigger it sets cboMonthlyDaysInterval from WhichWeeks minus one and ticks the months in lstMonthlyMonthNames, but it never touches cboMonthlyDaysNames, so the weekday shows whatever was selected before. In the save path, the branch for a task that already exists clears the triggers, adds the new trigger and saves, but it never writes numIdleInterval into IdleWaitMinutes. The branch for a new task probably sets it already, which would explain why only re-saving an existing task shows the fault. Separately, neither the ScheduledTasks objects created for listing, deleting, loading and saving nor the Task opened in the loader are released.

For the weekday I set cboMonthlyDaysNames.SelectedItem from WeekDays.ToString(). This works when the stored value is a single day whose name matches a combo entry, such as "Thursday". If the value ever holds several flags, the string would not match any entry, and that case still needs a look. For idle I write IdleWaitMinutes from numIdleInterval before Save in the existing-task branch, cast to short. I considered setting it for every interval type, but writing it on each save of an existing task is the small change and matches how the loader reads it back. For cleanup I dispose each ScheduledTasks once it is no longer needed, and I close mTask both on the early return when there are no triggers and after the controls are filled.

The tests should cover two things. A monthly day-of-week task saved for Thursday should reload with "Thursday" selected, alongside the existing checks on the week index and the months. A task first saved as weekly, then switched to the idle interval with 40 minutes and saved again, should reload at interval index 6 with 40 minutes.